Each of the info picture boxes on this form opens a FrmDescription window as a modal dialog when it is clicked, and that window is never released afterwards. There is one such handler for each check: ping, SQL, FTP, file search, storage, process, event, VMWare and the others. Because a form shown with ShowDialog is only hidden when it closes, every click leaves another form and its window resources behind until the garbage collector happens to run. Every one of these description dialogs should be freed as soon as the user closes it, so that repeated clicks do not build up.

Each MouseClick handler in the region builds a new FrmDescription. It passes a description number and a width and height, then calls ShowDialog on it, and does nothing more. A form shown modally is not disposed when it closes. ShowDialog returns once the user closes the window, but the Form object stays alive and keeps its handle and controls until finalization. The comment on pBoxInfoPing_MouseClick already says this in so many words: unlike InfoSplash, this FrmDescription is never disposed here. So the gap is known and deliberate in the comment, and every other handler copies the same pattern.

My fix is to call Dispose on the dialog right after ShowDialog returns, in every handler. The ping comment then no longer holds. I will cut it down to the part that explains the three constructor arguments. I considered wrapping each dialog in a using block instead. A using block would also free the form if ShowDialog threw, but it would reshape all eleven handlers for no practical gain here. The handlers keep no reference to the form after the call and do nothing else with it. An explicit Dispose is the smallest change and matches what happens with FrmMore in another file, where the dialog's result is read first and Dispose follows. None of these handlers reads DialogResult, so Dispose can go directly after ShowDialog with nothing in between. The local variables are named n, d and m in different handlers, so each call has to use the name its own handler declares.

This belongs to a wider cleanup: elsewhere a Ping and another disposable object now get disposed, and a close button switches from Dispose to Close so that FormClosing still runs. I am not changing FrmDescription itself. Whether it holds anything beyond ordinary controls still needs a look, but disposing the form covers its child controls either way.

A test should show that every FrmDescription opened from these picture boxes is disposed once ShowDialog returns, which IsDisposed would show. It should also show that clicking the same box again still opens a fresh, working dialog with the right description and size.